The rule-value editing panel and the time-selection grid each carry their own copy of the same weekly-timetable logic. That logic covers the ColorCfg, ScheduleCfg and Solution properties, rebuilding the grid when they change, creating cells, drag-painting with the mouse, the ReadOnly check and layout on resize. The two copies have already drifted apart: one respects the host's Padding when laying out and the other does not. I want this shared behaviour to live in one place, so that fixes and new paintable timetable editors stay consistent. Both controls should keep their current public properties and brushing behaviour.

Right now RuleValueEditPanel is a UserControl. It holds a palette FlowLayoutPanel on top and a GridPanel filling the rest, and it keeps its own _ColorCfg, _ScheduleCfg and _Solution fields. Setting any of them calls BuildGrid, which disposes the old ScheduleGrid<RuleValueEditCell> and creates a new one once ColorCfg and Solution are both non-null. Setting ColorCfg also rebuilds the palette first. NewCell parents each cell to GridPanel and wires MouseDown and MouseMove to Brush. Brush skips the cell when ReadOnly is set or the cell is null, sets the cell to BrushRule on a left click, and sets it to AbsRule.无课安排 on a right click. LayoutGrid stretches the grid over GridPanel's whole client area and ignores padding. AbsTimeEditGrid repeats almost all of this, except that it hosts the cells on itself and does subtract Padding.

The two classes differ only in a few places: which control hosts the cells, how a cell is constructed, what painting does to a cell, and the extra palette work when ColorCfg changes. That makes an abstract generic base, ScheduleEditControl<TCell> with TCell constrained to Control and IScheduleCell, a natural fit. It takes the host control in its constructor and falls back to itself when given null. It owns the three properties and exposes a virtual ReadOnly. It calls a ColorCfgChanged hook before BuildGrid. It parents each cell and wires the mouse events itself, and leaves NewCell and PaintCell abstract. I prefer this to a helper object the controls would hold, because the public properties and their DesignerSerializationVisibility attributes are the duplicated surface, and inheritance keeps them declared once.

For this panel, I pass a new fill-docked Panel named "GridPanel" into the base constructor and add GridParent, then PalettePanel, to Controls, in the same order as now, so docking is unchanged. The base subscribes to Resize on that panel, so the local handler goes away. ReadOnly becomes an override that stores through base.ReadOnly and still toggles PalettePanel.Enabled. BuildPalette becomes the ColorCfgChanged override, and the base calls it before the grid is built, just as the old setter did. NewCell now only constructs the cell, and PaintCell keeps the left/right logic. The null and ReadOnly guards stay in the base's Brush. System.Drawing is no longer needed here.

Some edge cases need checking. The base constructor runs before the subclass constructor body, so PalettePanel is null at that point. Nothing in the base constructor touches ReadOnly or ColorCfg, so the override and the hook are not reached yet. I still want to confirm that a designer or caller never sets these before construction finishes. Layout in the base now subtracts the host's Padding. The GridPanel I create has the default Padding, which I expect to be zero, so the rectangle should be the same as before. AbsTimeEditGrid passes null and keeps its padding-aware layout. The cell lookup during a drag still uses GetChildAtPoint on the host, and casting to TCell still filters out border cells.

AbsTimeEditGrid moves to the same base at the same time. Its NewCell and PaintCell keep its checked/unchecked rules, and its methods that walk the cells should now read the protected Grid. Anything else that relies on concrete members of either class, such as designer files, still needs a look, though the public property names stay the same.

Tests should pin down several behaviours. The grid appears only once both ColorCfg and Solution are set. Setting ColorCfg rebuilds the palette before the cells exist. ReadOnly disables the palette and blocks painting. A left drag paints BrushRule across the cells it passes over, and a right click clears a cell to 无课安排. Resizing re-lays out the grid within the panel. For AbsTimeEditGrid, padding is still honoured.